The Options dialog is out of step with the rest of the application's settings handling. It still reads and writes the default click action, the "ignore file extensions" checkbox and the extension list through the old process-option calls, so it no longer fits the settings API that the main window, add-folder dialog and update checker use. Options should load and save through the same settings store as everything else. After saving, the in-memory list of ignored extensions should be refreshed from the saved value, so the new choices take effect without restarting.

On load, frmOptions sets cmbDefaultClickAction from a stored index, sets chkIgnoreFileExtensions from a stored boolean and enables GroupBox2 directly. It then splits the comma-separated FileExtensionsToIgnore value to fill the list. On save it writes the index, the trimmed comma-joined extensions and CStr of the checkbox, and then rebuilds AppGlobals.StartupArgs. Every read and write in these steps goes through GetProcessOptionValue, SetProcessOptionValue or AppGlobals.GetProcessOptions. The rest of the code now reads with Settings.Opt and writes with Settings.SaveOption, and I don't expect the old names to stay, so this form has to move to the same two calls.

The mapping is direct: Opt for each read and SaveOption for each write, with the same setting names and the same string conversions. CStr and CBool still round-trip "True" and "False", and the click action is still stored as an index. SaveOption writes the file on every call, so the three saves mean three writes. That is acceptable for a dialog, and the existing comment still holds that StartupArgs is refreshed only after all three values are written. For that refresh I'll call the new AppGlobals.FileExtensionsArray, which reads FileExtensionsToIgnore, splits on both "," and ";", drops empty entries and strips leading "*" and "." from each one. I prefer this to splitting inline in the form, because the parsing rules then live in one place.

Edge cases: when the setting is missing, Opt returns an empty string, so splitting it on load gives a single empty element. The IsNothing check never catches that, and the loop body still needs a look to make sure it doesn't add a blank row. FileExtensionsArray returns an empty array in the same case. The form stores entries such as ".txt", but StartupArgs will now hold "txt". Whatever consumes StartupArgs probably needs checking, to confirm it expects bare extensions. As the existing comment notes, an extension that contains a comma still splits on reload, and after this change a semicolon would split as well, though only in FileExtensionsArray.

A test should check that a save and reload round-trips the click action index, the checkbox state and the extension list. It should also check that after saving ".txt,.log", StartupArgs equals "txt" and "log", and that an empty or missing setting yields an empty array rather than one blank entry.